Issue 68: ceiling-hung products land at the wrong height. A pendant light dropped from the catalogue in the 2D plan, after 3D has already been shown once, should hang under the ceiling when 3D comes back. For a 280 ceiling and a 60-tall pendant, that means a floor clearance of 220. A furred ceiling dropped in 3D should also hang with its top at the ceiling, whether it is dropped onto the ceiling or onto the floor. The pendant's panel edits of size and clearance should still be kept, and Ctrl+Z should put both back.

The existing pendant test never exercises the drop. It opens a room whose plan already contains "pendant-1" with size 400_400_600, goes to 3D, and edits that record through ClickCeilLightPanel. Undo is reached through the _3dLastBtn top-bar button. After undo the test checks only realSize and the collider height. So nothing shows where a pendant ends up when a user places it. The furred ceiling test drops at y 0 and checks only that its panel opens and takes a size.

Issue 68 reports a different path. The room is opened with an empty plan and 3D is shown once. Back in 2D, the lamp is taken from Furniture/Lighting and dropped in the plan. Having shown 3D first probably matters, because something set up when 3D first opens likely changes how a later 2D drop decides the floor clearance. Ceiling products need their marginFloor worked out as ceiling height less the product's own height, so 280 less 60 gives 220 for the pendant. Where the placement code goes wrong still needs a look on both the 2D and 3D drop paths. I want the tests to reproduce the user's steps rather than seed a finished record.

The pendant test should follow that sequence. It drops product 10201 at (2000, 1500) and waits until a RoomProductDto with that productID appears. It then goes back to 3D and asserts that marginFloor is 220 and the object's y is 2.2. The panel edit and its existing checks stay as they are. Undo moves to Ctrl+Z through Person.Chord, so the keyboard route is covered. After undo the test should check that marginFloor is 220 again and that the collider has height 0.6 with its min.y at 2.2. That confirms the clearance is restored, not just the size.

The furred ceiling has two cases. The main drop goes at y 2.8, onto the room's ceiling, and should give marginFloor 260 with the object at 2.6, which is 280 less its 20. A second one dropped on the floor at y 0 must also end at 260. Its record should be found by excluding the original and the copy, and the test should wait some frames before reading it, because the placement may settle after the record appears.